Several explicit interface implementations in the TechControl module use single-letter parameter names such as e, f, g, i, n, p and r. This covers ServerLog, GetCurrentGroupOrDevice, GetCurrentGroupOrGeoFence, SetZeroEntry and SetCurrentEntry. The names say nothing about what each argument is, so the signatures are hard to read. They are also hard to check against the GarraTix.UI interfaces they implement. The parameters should have descriptive names, so maintainers can see at a glance what each argument means. Behaviour must stay exactly the same.

These methods are explicit implementations of GarraTix.UI.IAutoGRAPHModule and GarraTix.UI.IViewer. Each one either has an empty body or returns Guid.Empty. Their parameters are named e, f, g, i, n, p and r, which tells a reader nothing about them. The types give some hint, but SetZeroEntry and SetCurrentEntry take an int, a DateTime, a PositionType, two bools and a ReportTimeSpanAndType. With letters alone, nobody can tell which bool is which.

I will rename the parameters only. The IZennoDor argument becomes shellProvider in every method. ServerLog gets serverLog, hostSetting and senderGuid. Both entry setters get fileID, udt, type, playerSync, canPassUpdates and skipTSandType, and these names should probably match what the interface declares. I'd rather rename in place than add doc comments, because the names themselves then carry the meaning. Explicit interface implementations are called through the interface, so callers never see these names. Named arguments also bind to the names in the interface declaration, so renaming here cannot break a call site.

No body uses any of these parameters, so nothing inside the methods needs updating. Types, return values and order stay the same, which keeps each method matching its interface member. Other implementations of these interfaces may still use letter names and are worth a look, but no other file has to change. No new test is needed beyond confirming the project still builds. GetCurrentGroupOrDevice and GetCurrentGroupOrGeoFence should still return Guid.Empty.